The operation-handler list in the PostgreSQL driver is hard to read. Each entry spells out the full delegate type as a cast around a method that already matches the declared tuple element type. That noise should go, so the list reads as plain names and handlers, with the same behaviour and order.

Right now GetOperationsHandlers yields three tuples: ImportHosts, ImportPassReturn and FixLocalHost. Each wraps its method group in an explicit cast to Func<DbConnection, IProgressObserver, CancellationToken, Task>. The iterator's element type already declares Handler with exactly that delegate type. FixLocalHostAsync also has a matching signature, and the other two probably do too. So the compiler can convert the method group from the target tuple type on its own, and the casts are redundant. I'll drop them and pass the method groups directly.

I'm not introducing a local delegate alias or a helper. That would just move the noise somewhere else. The order has to stay as it is, because the comment notes FixLocalHost depends on _maxSocketId being raised by ImportHosts first. I'm keeping that comment. It's worth confirming the project builds, since the conversion needs a C# version that supports target-typed conversion inside tuple literals. A test could assert the yielded names and their order stay unchanged.